The database-scan and config-rewrite code carries single-use local variables. One holds the ExecuteScalar result, one holds the connection-string entry before its value is set, and one holds the document element before it is iterated. These make an already long method harder to read. The goal is to inline them without changing behaviour, as part of a wider cleanup of redundant locals and casts across the solution.

Right now the scan loop switches to each database, stores ExecuteScalar's result in vlmWartosc, and adds the database name to vrcFirmy only when that value is not null. Later the code fetches the "KomunikacjaZEDI.Properties.Settings.ECODConnectionString" entry into vlmConnection just to assign its ConnectionString from vlmSB. Before walking the XML it copies vlmXmlDocument.DocumentElement into vlmXmlAppZboza_a, a name that is unclear, and then iterates it. None of these locals is read again, so each one can be folded into the expression that uses it.

Inlining keeps the order of evaluation and the side effects the same. ExecuteScalar is still called exactly once per database. The indexer lookup still returns null if the entry is missing, so setting ConnectionString still throws, which the existing comment relies on because the entry must exist under that exact name. Iteration still starts from DocumentElement. I'm not adding null checks or changing the error handling, because a failure opening any database should still end the whole scan. There is nothing new to test. Existing behaviour, meaning which databases end up in vrcFirmy and the rewritten connection string, should simply stay the same.